The connection string names "EsbExceptionDb" and "ItineraryDb" are written out as literals in several places: the helper that reads esb.config and both database presenters. A typo or rename in one spot would quietly desync them. I want one authoritative definition that everything shares.

Right now the DatabaseName and ItineraryDatabaseName properties in the Helper class call GetInitialCatalog with the literals "EsbExceptionDb" and "ItineraryDb". ExceptionManagementDBPresenter and ItineraryDBPresenter pass those same strings to the DatabasePresenter base constructor. Nothing ties the copies together. If one is mistyped, the helper and the presenter would probably look up different connection strings in esb.config, and the compiler would not catch it.

I'll define the two names as internal const strings on Helper, since Helper already owns the esb.config knowledge. Then the properties and both presenters refer to them. Using const rather than a static property keeps them compile-time constant. Internal is enough because the presenters are in the same assembly. The values stay exactly the same, so behaviour is unchanged. A quick test could check that each presenter and its Helper property resolve the same connection name. I should also search for any other remaining literal uses.